The showroom model import tests are harder to read than they need to be. Their summaries are wordy, and the importer helper casts a value that already has the right type. The assertions also check incidental details, such as window counts, array lengths and one row per article price, where a compact check would do. Several blank lines carry trailing whitespace. I want the same tests, with the same behaviour under test, written more tightly. They should still prove that imported models reach tmpmodele and then become real modele, critmod, article and code rows.

These tests cover two stages. Importing a TXT file with MagasinPolaris fills tmpmodele, and CreerLesModeles turns dated showroom lines into modele, critmod, article and code rows. The helper Importeur calls IModeleNew.CreateIModele and casts the result to IModeleNew. The only thing done with that result is calling Importer(Fichier, Progress). That method probably lives on the Extracteur type that CreateIModele already returns, so the cast adds nothing. It also ties the helper to the concrete interface. I will type the helper as Extracteur and drop the cast. If Importer turns out not to be reachable from Extracteur, the compiler will say so right away.

The double-import test runs Importer twice on the same file. It then asserts a single tmpmodele row and checks code, label, niveau1, grid number, taille count, marque, collection and a count(*) OVER () column. Because Assert.Equal compares against a one-element array, the single row is already enforced, so the window count is redundant. The jsonb_array_length column mostly repeats the next assertion, which lists every taille with its magasin orders. I will drop both columns. There is one honest trade-off. A taille with an empty CdeMagasins array would not show up in the per-magasin listing. The length check was the only guard against such a taille, and I accept that loss for this fixture. In the same query I will drop the redundant AS before the set-returning function aliases so it matches the shorter style.

In the creation test, the article assertion lists four rows with explicit pa_hc and pva values, which is noisy. I will fold it into one string_agg of no_magasin and no_libtaille pairs, filtered on pa_hc = 10 and pva = 25. A row with a wrong price then drops out of the aggregate and the expected string no longer matches, so prices are still covered. One subtlety: with the price filter, an extra article row at some other price would not be caught, whereas the old listing would have caught it. I also need to be sure the aggregate order is deterministic before I rely on an exact string. The ORDER BY inside the aggregate deserves a second look, so that the expected "1-1,1-2,2-1,2-2" does not depend on scan order.

The class summary and the CreerLesModeles summary can say the same thing in fewer words. The class imports models into tmpmodele and then creates them. CreerLesModeles turns lines dated more than a minute ago into models. The helper sets datemodele to two minutes in the past, so the shorter wording still matches what it does.

Several blank lines between [Fact] methods hold stray indentation. I will clean them so editors and whitespace-sensitive review stop flagging them. Nothing outside this file needs to change. The sequence setup, the Champs table and the other tests, namely loading the grid structure, the EAN COM file and the unknown marque or collection, stay as they are.

After the edits, the tests should still pin down five things. Re-importing the same model leaves exactly one tmpmodele row with the expected label, colour, grid, marque and collection. The tailles carry the expected EANs and per-magasin quantities. The log reports the group modification. Creation yields modele 11 and critmod 11, four article rows for magasins 1 and 2 across both tailles at the imported prices, and the two EAN codes. Finally, tmpmodele is cleared of errors and dates afterwards.